The web importer's HTML loading and content-root selection carry some needless noise: a temporary variable that is used only once, and a cast that widens the chosen root to a plain node. I want this tidied so the code reads plainly, with identical import behaviour.

Today the importer stores Configuration.Default in a local `config` that is used only once, to build the browsing context. That line can pass Configuration.Default straight to BrowsingContext.New. Root selection tries the first article, then the first main, then the body, and casts `doc.Body` to `INode?`. That cast makes `root` a general node even though every candidate is an element. Without it, `root` probably becomes an element type, since QuerySelector results and Body should share that element interface. Keeping the element type is nicer than discarding it.

The risk is in `Walk`. If it takes an `INode`, an element still fits. If it is being narrowed to take an element, I need to check its callers elsewhere. The null check on `root` stays, so a page with no article, main or body still gives empty blocks. A test should pin down that precedence (article over main over body) and the empty result, so the cleanup provably changes nothing.